In the data query form, the field cells in the filter and sort grids should hold the column titles users see, such as 申报年月, not raw database names like sbny. The generated SQL and saved queries must still use the real column names.

Today SetTable fills a Pairs table of alias and name pairs and binds it as the DataSource of ColumnFilterFieldName and ColumnSortFieldName, with display and value members. A cell's value is therefore the database name, which is why the test sets "sbny" and looks columns up with cols[field]. The condition, logic and sort columns are bound the same way to display/value pairs. I'll drop that binding and fill plain Items instead. The field combos get each column's Alias, and the other columns get the raw operators, "and"/"or" and "asc"/"desc". I'll also clear both grids and the item lists when the table changes, so old values aren't left against the wrong list.

When building the query, I'll map the alias back with a small lookup over ColsRemarkCollection. I'll use col.Name in the where text, in WhereItem.FieldName, in SortItem.FieldName and in the order clause, and keep the alias as FieldAlias. Aliases have to be unique, and empty field rows must still be skipped before the lookup, because it returns null. The code that loads a saved query probably needs a look to make sure it puts the alias into the cell. The test should set the filter field to "申报年月", check that reloading "大于等于5" shows "申报年月" in row 1, and check that the results are still "16", "5". The rows that still use "dzbq_zs" only work if that column's alias matches, so I'll check that as well.